The test file for the producer GUI forms spells out fully qualified names inline. It writes System.Collections.Generic.List<...> where it reads private fields such as m_templateAudiences and MetadataList. It writes System.Reflection.BindingFlags where it invokes buttonRemove_Click on a MetadataItem. This is noisy and unlike the rest of the file, which relies on using directives for System, System.Linq, System.Windows.Forms and so on. The test code should read cleanly with short type names, and its behaviour should not change.

The tests reach into the form through helpers like Field<T> and SetField. In a few places they name generic lists and reflection flags by their full namespace paths. There are two Field<System.Collections.Generic.List<...>> calls, one for Audience and one for MetadataItem. The reflection call uses System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance. Everything else in the file already uses imported short names, so these spots stand out and make the lines long. The likely cause is that the namespaces were never imported when these tests were written.

The direct fix is to add using System.Collections.Generic and using System.Reflection at the top, next to the existing directives. Then List<...> and BindingFlags can be written plainly. I could use a type alias or a local helper to wrap the reflection call. That adds indirection for a purely cosmetic problem, so plain using directives are the better choice.

The one risk is a name clash. The file also imports JobFile, lannera and System.Windows.Forms. If any of those, or the file's own namespace, declares a type called List or BindingFlags, the short names would become ambiguous or quietly bind to the wrong type. I still need to check that before relying on it. Whether the file compiles will settle it. Nothing else needs to change. The edit is confined to this test file, and it adds no new tests. The existing assertions already pin the behaviour down: the metadata title round trip, and the item removal leaving no Title entry in ClipInfo. Those should all pass exactly as before.